When we download ledger transactions, credit lines change account and subaccount balances in the same direction as debit lines, so credits do not offset debits and the resulting balances are wrong. Credits should move balances opposite to debits.

For each ledger line, the loop looks up the account and optional subaccount, then applies positive DebitAmount and positive CreditAmount values through UpdateBalances and UpdateSubBalances. The credit branch passes line.CreditAmount unchanged, and the comment says plainly that debits and credits both lower balances. That is the bug. The comment implies UpdateBalances lowers a balance by the amount it receives, so the debit branch probably passes its amount as-is. I still need to look at UpdateBalances and UpdateSubBalances to confirm they subtract.

The fix that touches the least is to negate the credit amount at both credit call sites, so the existing helpers raise the balance. Adding a separate credit helper would duplicate the year and month bucketing logic. The guards stay as they are, so lines with zero or negative amounts still change nothing. A line with both debit and credit amounts now nets out. The comment needs rewording to match. A test should post a debit and a credit to the same account and month, with and without a subaccount, and check that the account and subaccount balances move in opposite directions.